When the key chain store path points to a folder that does not exist yet, storing a key there should still work. The folder should be created, the key file written into it, and the key should load back with the same bytes and creation time. Without this, keys cannot be kept in a fresh location.

The test file already covers the key chain with a folder that exists beforehand. The untested case is a store path set to a folder nobody has created. I suspect StoreKey writes straight to a file under the configured path without making the directory first. That would throw or misbehave on a new install or a changed path. I still need to check StoreKey and SetKeyChainStorePath to confirm where the directory should be created. Creating it when the store path is set, or when the first key is stored, both seem reasonable. I'll decide after reading that code. Either way the load path has to resolve to the same folder.

The test should use a fresh folder under the temp path with a GUID name, so it is certain not to exist. It stores a key named "signing" with bytes 7, 8, 9 and a fixed creation date, then loads it back. It should check three things: a file named after the key exists inside that folder, the bytes round-trip, and KeyCreatedDateTime round-trips. That pins both the location and the content.